The formula-function evaluation hook, AddSubscriber, takes a third parameter typed as BoxedCast, but what callers actually pass there is the range aggregator used while evaluating. Every function override therefore carries a misleading type, and the helper paths they forward to inherit it. Please retype that parameter to the range-aggregator type across all function implementations, so the signature says what it carries and the evaluator can hand it through without awkward conversions. The evaluation results of every function (PI, the lookup and reference functions, financial functions, error-returning stubs and the rest) must stay exactly as they are.

Every function class here overrides the internal AddSubscriber method with five parameters: a TParsedTokenList holding the parsed tokens, a TFormulaCellContext, a third parameter currently typed BoxedCast, a TEvalState and a TEvaluationId. Most bodies never read that third parameter. The PI implementation just returns Math.PI, one stub returns true, another false, another always TFlxFormulaErrorValue.ErrNA. Others read their arguments off the token list through calls like CheckSetupPage or VerifyMatchIs. One class forwards it: its AddSubscriber passes the parameter straight into a private IsCommandFor helper, which is also declared with BoxedCast in that slot.

The problem is that this slot is meant to carry the range aggregator, and BoxedCast does not describe it. As long as the declared type is wrong, anything that wants to use the aggregator inside a function has to work around the signature, and readers are misled about what flows through evaluation. The fix is to declare that parameter as TRangeAggregator.

Because these are C# overrides, every signature has to match the base declaration exactly; I can't retype only the classes I care about. So the abstract or virtual AddSubscriber on the base class changes together with every override at once, in this file and in all the other function files: the financial ones, the sheet and info functions, the sort function, and the rest. I'm considering leaving a BoxedCast overload as a bridge, but that would double the surface every function has to implement and keep the misleading type alive, so a single coordinated retype is cleaner. Parameter names stay as they are, even where a name like boxedCast now sits oddly on a TRangeAggregator; renaming isn't needed to fix the type, and keeping them avoids touching bodies. One override spells its return type Object rather than object; that's the same type and stays.

The private IsCommandFor helper must change too, since the AddSubscriber override passes its parameter through unchanged. A sibling method also calls IsCommandFor and passes ContinueType.NextPos in that same position. That call must still compile against the new parameter type. I still need to check whether ContinueType.NextPos converts to TRangeAggregator, or whether that call site needs adjusting. I also need to look over the evaluator code that actually invokes AddSubscriber, to confirm it already has a TRangeAggregator in hand and isn't converting it to a BoxedCast first. Any function classes outside these files that override AddSubscriber will break on compile until they are updated. That's useful, because the compiler will list them for me.

Edge cases are mostly about not changing behaviour. Bodies that ignore the parameter are unaffected beyond the signature. The IsCommandFor path has a bool flag distinguishing the two entry points, and its argument-reading order, last argument first so that the optional trailing one can be handled, must be untouched. The function that evaluates a value, saves the parser position, reads the fallback and then restores the stream also only needs its signature retyped.

For tests, the first gate is that the whole project compiles with every override matching the base. Beyond that, I want regression checks that pin evaluation results: PI returns Math.PI, the #N/A stub returns ErrNA, the constant-true and constant-false functions keep their values, and the reference functions that walk the token list give the same results with and without their optional trailing argument. A test that goes through the IsCommandFor path from both of its callers would confirm the aggregator is passed through correctly and that the other caller still behaves as before.